The license model parsing code has confusing local names. In ExpiringLicense, a variable holding the exp_date element's text is called expDateElement, and the days-remaining getter uses a throwaway intermediate. Tidy these so the code reads clearly, with no change in behavior.

In ExpiringLicense, DaysRemaining subtracts DateTime.UtcNow from ExpiryDate into a variable named result and then reads TotalDays from it. The intermediate TimeSpan isn't used for anything else, so I'll fold the subtraction into the TotalDays read. ParseLicense stores the Value of the first exp_date descendant in expDateElement, but that is a string, not an XElement. Renaming it to expDateText says what it holds. The Convert.ToInt64 call with InvariantCulture and the DateHelper.FromUnixTime call stay as they are.

This is part of a consistency pass. CountedLicense gets the same "Text" suffix for its counter strings, the solver's query variable and lambda parameter get clearer names, and a fully qualified CultureInfo is shortened. Since nothing here changes behavior, existing tests should keep passing. A useful test would pin the truncation behavior: 2.9 days gives 2, any negative span gives -1 and reads "Expired", and exp_date is parsed as Unix seconds.